The system-part validators produce their error messages inconsistently. Some take already-translated text from the language resources. Others cast entries from a prompts class. That text is fixed to whatever language was active when the validator was built. It also ties each validator to a specific resource class. Every validator should instead report a stable message identifier, such as RuleReq_PartNumber, that the display layer can translate. Tests can then assert on it without depending on culture. The rules and their limits must not change.

Each property in this validator has a rule that passes its message straight from Language.Strings, for example RuleReq_Tag or RuleMaxLen_SoftwareVersion. FluentValidation stores that string when the rule is built, so the error carries whatever translation was current at construction. Sibling validators do the same job differently. They cast Prompts members to string and write the bounds as Constants.Zero and Constants.FIFTEEN. So there are two message sources and two ways of writing the same limits. Because of that, the errors are not predictable, and the validators depend on resource and constants types they do not need.

I will have every rule emit its resource key as a literal string, named the same as the resource entry, and write the length bounds as plain 0 and 15. I considered a lazy message delegate that reads the resource when the message is needed. It would fix the staleness, but it would keep the validator bound to the resource class, and tests would still see culture-dependent text. A plain key is simpler. The catch is that whatever shows validation errors probably has to look the key up now. That code still needs a look, or users will see raw identifiers.

The rules themselves stay as they are: NotEmpty followed by Length(0, 15) on the text fields, and NotEmpty only on LastCalibrated and CalibrationDue. The same edit applies to the sibling validators, along with removing the using directives that were only there for the old message and constant sources. Tests should pin down these cases:
- A whitespace-only part number yields only "RuleReq_PartNumber".
- A 16-character value yields only "RuleMaxLen_PartNumber".
- A null LastCalibrated yields "RuleReq_LastCalibrated".